The king's energy wave can end before its start sound finishes. When that happens, ending the wave fails because the looping sound it tries to stop has not started yet. The delayed coroutine then still starts a loop that nothing stops, and the wave keeps moving. Braking can also push the accumulated loss below zero. An early end should be clean and quiet.

Today the delayed coroutine waits, then takes an idle source into loopingAudioSource and fades in the loop. DestroySelfAfterEnd calls loopingAudioSource.Stop() without checking it, and the comment says it expects the coroutine to have run first. If the wave ends sooner, that reference is unset and the call fails. The coroutine, still pending, then starts a loop that nothing will stop. The fix is not a null check alone. DestroySelfAfterEnd should also set move to false and call StopAllCoroutines, so the pending start dies with the wave. The Stop call should run only when a source exists. I will update the comment on the coroutine to match.

Separately, while braking, accumulatedLoss is reduced by a step that can take it below zero before the else branch resets it. Clamping with Mathf.Max keeps it at zero or above. A test should end a wave before the delay passes and check that no error is raised and no looping source plays afterwards.